Two problems need fixing. First, on Mono the application can crash on exit, because the tray icon is still visible when the UI thread ends. Second, the auto-send watch delay is meant to be in seconds, but it waits only that many milliseconds. New files can then be queued before they are fully written. Exit should be clean, and the delay should honour seconds.

FormMain_FormClosed currently saves settings and cleans temporary downloads, but it never touches notifyIconMain. The icon therefore stays visible until it is finalized. On Mono, a finalizer that removes the tray icon after the UI thread has ended crashes the process. The simplest fix is to set notifyIconMain.Visible to false at the very start of the closed handler, while we are still on the UI thread, before any other work runs. Disposing the icon there is an alternative, but hiding it is enough to remove it from the tray. The form's components probably dispose it later anyway. I'll add a short comment explaining the Mono reason.

In fileSystemWatcherAutoSend_Created, Thread.Sleep gets WatchingDelay raw. The setting is meant as seconds, so I'll multiply by 1000 and correct the comment to match. Whatever settings UI edits WatchingDelay probably already labels it in seconds, but that's worth checking. A large value times 1000 could overflow int, so the allowed range also needs a look. A test should confirm that a delay of N blocks for about N seconds before the item is queued.